Editing any of the three parameters of a CAM control word can change the word's control code. Changing a parameter should write back exactly the control code already stored, even an unusual or unrecognised one, so that adjusting a parameter never silently alters the action the drive is told to perform.

Each parameter setter (Parameter1 through Parameter3) rebuilds the word by calling SetValue with the ControlCode property plus the current values of the other parameters. ControlCode is probably an interpreted view of the stored code rather than the raw value. If its getter maps or normalises the raw bits, an unrecognised code may come back as something else, and every parameter edit would then write that altered code into the word. I still need to check that getter to confirm the exact path.

The fix is to pass the raw ControlCodeValue, cast to CamControlWordAction, so the existing code goes back into SetValue unchanged. I prefer this to changing the ControlCode getter, because other callers may rely on its interpreted form. The three-argument SetValue call gets the same treatment as the four-argument ones. A test should set a raw control code that the enum does not name, change each parameter in turn, and assert that ControlCodeValue stays the same while only the targeted parameter changes.